Code outside this class cannot currently tell whether the underlying transactable is in pay-plan profile mode, nor get its effective date or point the pay plan at a given period. Callers outside the hierarchy need these capabilities so they can set up period-specific pay-plan work themselves.

Right now this class wraps its Transactable with thin delegating helpers such as AccedeEntite, ModifieEntite and EstProfilPlanPaie. All of them are protected, so only subclasses can use them. The Transactable does expose RecupereDateEffet and PositionnePlanPaiePourPeriode, but this wrapper has no pass-through for either. The result is that external callers holding this object have no way to ask whether it is in pay-plan profile mode, read its effective date (real or not), or position the pay plan on a period. They would have to reach into Transactable directly, which is probably not accessible to them.

I'll make EstProfilPlanPaie public and add two public one-line delegations, RecupereDateEffet(bool enDateReelle) and PositionnePlanPaiePourPeriode(UbiDate date), following the existing expression-bodied pattern. I won't expose Transactable itself, so the surface stays narrow. The other helpers stay protected. Making EstProfilPlanPaie public could clash with a subclass that hides or redeclares it, so that needs a check. The callers that use these live in other files. A test should confirm that each wrapper returns or forwards exactly what Transactable does, including both values of enDateReelle.